The ladder compiler tests only reset the global program type, PLC type and instruction data inside the first test. Any other test in the class can run under whatever configuration an earlier test, such as the function block diagram tests, left behind. Every test in the class should start from the same known ladder configuration.

Right now RungCompiledToMnemonics is the only test in LadderCompilerTests that sets the global state. It sets the program type to ladder and GlobalFunctions.PLCType to EnumPLCTypes.FT1A_X12, then calls ConfigurationManager.Instance.ResetInstructionDataForLanguageChange, and only after that builds the compiler. The comment explains the need: the function block diagram tests leave the program type set to theirs, and the PLC type then picks up the diagram's configuration files. Other tests in the class probably skip this setup and depend on execution order.

xUnit creates a new instance of the test class for every test, so the constructor runs once per test. Moving the setup into a constructor gives every test the ladder configuration without copying the lines into each one. I'm not adding a shared fixture, because the state is global and mutable and other classes can change it between tests. The test body keeps just the compiler and symbol table work, and its assertions stay as they are. Whether other test classes also leave state behind still needs a check. Tests that run in parallel across collections could still race on these globals.